Only area 1's stage scene exists today, so the stages of areas 2 to 5 have no scene to load. Even that stage spawns only rocks and the flying enemy, and the ground mole's pool is bolted on from the boss-scene setup. Each area's stage should bring in its own enemies and hazards, placed by pool id from the level files. The player's shots and the shield barrier should be able to destroy those enemies, the mole included.

Right now AddBossScenes does more than register the Stage4Boss and Stage5Boss scenes. It also takes the existing "Stage1" loader and wraps it, so that after the stage is built it pools Mogura() under MoguraPool. That wrapper depends on the order in which the scenes are registered. It can't scale now that a scene is added for every area, with the stage builder taking an area index and each area pulling its families from one shared setup that pools everything, the mole among them. If the wrapper stays, it would register the mole pool a second time on Stage1, or it would read a key whose loader has since been replaced. So I'm removing it and trimming the summary comment back to just the two boss stages.

The mole also needs a Destructible component. The new convention is that a body tagged "Enemy" is the shield barrier's mark of something Destructible, and the mole is already tagged Enemy, so it has to carry the component to match. Its health and damage setup stays the same. A test should enter each area's stage 5 and check that the mole appears in area 2 and acts there. It should also check that hitting the mole with the barrier destroys it cleanly.